The report parameter code in the print module reads system values and message-table labels through a mix of differently named lookups. This file uses one name for system values while sibling report screens use others for the same job, and label text is fetched through yet another set of names. That inconsistency makes the code hard to follow and makes it unclear whether the calls behave alike. We want every report parameter here to read system values and localized labels the same way the rest of the application does. The printed values and date text must stay exactly as they are.

The parameter resolver in this print class handles SYSTEM_MONTH, SYSTEM_YEAR, SYS_DATE, DATE and PRINTERED_BY. For each one it calls SystemVars.GetSQLWithString with the parameter name, then calls ToString and Trim on the result. Its name suggests it builds or returns SQL rather than reading a stored value, and it is unclear why this file uses it. Other report screens do the same kind of lookup through GetSystemVars or GetVar. SYS_DD builds a date from the DAY_1, MONTH_1 and YEAR_1 labels, which it gets through MsgManager.GetString. Elsewhere the same kind of label comes through MessageString or GetMessageText.

I am moving all system-value reads to SystemVars.GetSystemVar and all message-table labels to MsgManager.Localize. The same move is happening in the recruitment, SI and evaluation screens, and there ResourceManager.GetString also becomes GetLocalizedText. The other choice would be to keep several aliases alive and only reroute them internally. That leaves readers guessing which name is the real one, so I am renaming at the call sites instead. The surrounding code stays untouched. Each branch still trims its result, and SYS_DD still joins label, space, day, space, label, space, month, space, label, space, year, with no zero padding. Files not yet converted probably still call the old names, so I need to search the whole project before deciding whether those methods can go.

A test should check that each of the five system parameters returns the same trimmed value as before. It should also pin the exact SYS_DD text for a fixed date, including the single spaces and the unpadded day and month. Any parameter this resolver does not handle should still fall through to whatever the rest of the method returns today.